The tree-removal coroutines in Tree_Controller are hard to follow. The temporary parent object is called `t` and the shrinking height value is called `wT`, so neither name says what it does. The second coroutine also grabs a scale vector that it never uses. I want these routines to read clearly, with the sinking-and-shrinking animation behaving exactly as it does now.

Both coroutines create an empty GameObject at the tree's position and reparent the tree under it. The comment explains why: scaling that parent's y shrinks the tree toward that point. The first coroutine loops while `wT > 0.5f`. Each frame it lowers the parent by `Time.deltaTime * 0.5f`, sets `sc.y` to the current value, applies `sc` as the parent's localScale, then decreases the value by `Time.deltaTime`. The names `t` and `wT` hide all of this, so I'm renaming them to `pivot` and `scaleY`. Those are the names the comment's idea already suggests. The second coroutine reads `t.transform.localScale` into `sc` and never uses it, so I'm deleting that line rather than renaming it.

This is a rename plus the removal of that one unused line. The bounds, rates, order of operations and the Rigidbody destroy stay exactly as they are. Everything renamed is a local, so nothing outside these methods needs changing. Pulling the shared reparenting into a helper is possible, but I'm leaving the structure alone and keeping the change narrow. To confirm nothing changed, I'll check that after the first coroutine finishes the pivot's y scale is just above 0.5 and that the tree is still parented under it.